The applet test suite does not yet cover two behaviours that are easy to break without noticing. On the A162 results page, logged powers should appear in ascending order of their value, not in the order the child entered them. Every entry should be visible, and clearing the page should leave it empty. In A102, pack 5 should give one statement of six distinct subtractions spread across the round's categories, two of them mental, each with a correct result and the expected text. I want regression tests that pin both down.

Today the tests in AppletsTests cover A70 questions, city-builder pieces and a few other controllers, but nothing for PageResults or A102StatementGenerator. Both already have the public entry points I need. On one side there are AddLogEntry, InstantiatedEntries and ClearPage. On the other there are InitializePack and GenerateStatement, which takes a MillionaireOperationCategory. So this is test-only work. The two namespace imports, Contents.AppletControllers.A102 and Contents.AppletControllers.CalculatorOperations, are the only other thing to add. I still need to check that PageResults and PowerRepresentation really live in the CalculatorOperations namespace.

For A162, I build a page from bare GameObjects. I inject the serialized fields _textPreset and _entriesParent with the existing Set helper, which is probably a reflection setter. The preset is deactivated on purpose, the way a template object would be in the scene. That lets the test check that the instantiated copies are turned active and don't inherit the inactive state. I pick three powers whose entry order differs from their value order: 2^5, 3^2 and 10^1, which are 32, 9 and 10. A bug that sorts by base, by exponent or by insertion order then gives a visibly wrong sequence. I read the value from the text after the last '='. That avoids tying the test to the exact formatting of the left side, which may use superscripts or markup. Finally, ClearPage must empty InstantiatedEntries.

For A102, the generator walks the categories through _nextOperationType. I chain six categories in a ring cycling Calculator, Write and Mental, matching how I understand the scene links them. The ring matters: if the generator follows links beyond six, it wraps around and doesn't hit a null. Pack 5 is the subtraction pack, so I assert the following for each operation: its sign is Rest, its result equals operandA minus operandB, and its text has the exact "a - b = " form. Across all six operations, the (operandA, operandB) pairs must be distinct, exactly two must be Mental, and there must be six in total. I also check that the categories stay active, so generation does not hide any of them as a side effect.

An alternative would be to assert the specific operands. But pack generation is probably random, so that would be flaky. The invariants above stay true for any seed and still catch duplicated pairs, wrong signs and miscounted categories.

One thing needs a look: whether AddComponent on an A102StatementGenerator or PageResults triggers Awake logic that needs other scene references. If it does, the tests will need more injected fields before they can run headless.